Changing a resource's workday start or end hours and saving it has no effect on scheduling: placement still uses the old hours on every weekly day. Days that simply followed the old workday hours should pick up the new ones, while days given their own custom hours should keep them.

Today SaveResource upserts a clone of the incoming resource. Each entry in WeeklySchedule carries its own StartHour and EndHour, and those are probably what placement reads. So editing WorkdayStartHour or WorkdayEndHour alone leaves every day on the old values. Copying the workday hours onto every day would fix that, but it would wipe out days a user has tuned on purpose. Instead I compare each day against the stored resource's workday hours. A day whose start equals the stored start takes the saved start, and the end is handled the same way on its own, so a day that only customised one bound keeps that bound.

This needs the stored record, so Upsert has to accept a callback that runs with the stored and saved items when a match exists. I still need to check whether that overload exists. A brand-new resource has nothing stored, so the callback should not run. The test saves the first resource with its start hour moved to 6 and expects m1's earliest slot to begin two hours before Tuesday.